The MySQL import query builder and value formatter break under non-English cultures and in several other cases. Date filters and numbers are written in the current culture's text, so MySQL misreads them, for example when the decimal separator is a comma. A search with one requested table and no primary table produces a query with no table name. Searching a boolean column for "1" finds false rows. Filters on several columns combine with the wrong OR/AND precedence. Apostrophes are silently dropped from stored text, so "O'Neil" becomes "ONeil". Queries and stored values should be correct whatever the culture.

These are several small faults in the same code path, and all of them produce SQL that MySQL reads differently from what the user meant. The common thread is that text goes into the query in whatever form .NET gives by default or after a lossy step. I want each value written in a form MySQL always reads the same way.

The date filter builds two bounds: the end of the previous day at 23:59:59 and the end of the selected day. Both are written with DateTime.ToString(), so the text depends on the current culture. MySQL expects yyyy-MM-dd HH:mm:ss, so I format both bounds with that pattern and CultureInfo.InvariantCulture. The comment above that code states the culture dependence outright, so I rewrite it. The bound logic itself stays the same: greater than the first bound, and less than or equal to the second.

Numbers have the same problem. The numeric filter and formatNumber both use decimal.TryParse under the current culture, which is right for reading what the user typed. But on success they write the original string, so "1,5" in a comma culture, or a value with group separators, ends up in the SQL as is. I keep parsing under the current culture and write the parsed decimal with ToString(CultureInfo.InvariantCulture). That gives no group separators and a dot for decimals. Text that does not parse still falls back to a quoted, escaped string. One edge case needs care: in a culture such as de-DE, "1.234" parses as 1234. That matches the user's own culture, so I accept it. The doc comments on both need new wording.

The remaining fixes are independent of one another. When PrimaryTable is null or blank and exactly one table is requested, the code passes that null or blank value to FormatTableName. I take the name of that single requested table instead. With more than one table, the existing exception still fires. With zero tables, the value stays as it was, and that case probably deserves a later look. The boolean filter only maps TRUE or YES to 1, so "1" searches for 0. I add "1", compared after Trim, to the values that map to 1. Everything else still maps to 0. The per-column OR chains are currently appended straight into the AND chain. That means "a=1 OR a=2 AND b=3" binds wrongly. I wrap each non-empty subFilters group in parentheses before joining it. formatString removes StringEncloser characters before escaping, which loses apostrophes. EscapeValue should already handle quotes, so I drop the removal. Truncation to the column Size still happens first, which means the escaped text can be longer than Size while the stored value is not.

I considered setting the thread culture to invariant around query building. That would also change how user input is parsed, so it is not what I want here. Explicit per-call formatting keeps parsing local and output invariant.

Tests should cover these cases. Under a culture like de-DE, a date filter should produce yyyy-MM-dd bounds, and a numeric value like "1,5" should produce 1.5 both in the filter and in formatNumber. Non-numeric text should still come out quoted. A single requested table with no primary table should give a SELECT from that table. The boolean filter with "1" and " 1 " should give 1, and "0" or "no" should give 0. Two columns with multiple values should each be parenthesised inside the WHERE. "O'Neil" should round-trip, and truncation should still apply.